In an edit box with change tracking on, positions are mapped wrongly once a deletion is kept on the line. After text is replaced, selecting or replacing an earlier range lands in the wrong place. Positions before a tracked deletion should stay where the user expects.

There are two loops over `_itemList` that map between effective positions and positions that include deleted runs. Both walk each logical item and then each attribute index `k`. The first loop compares `i + k` against `pos`, but `i` is the item index, not a character offset. The check should be `item.Pos + k`, which is the real position of that character. The second loop counts every deleted attribute in the whole list, no matter where it sits. So a deletion after `pos` still shifts the result. That is why a deleted "sat" at the end breaks a selection at 4..7 earlier in the line.

My fix for the first loop is to use `item.Pos + k`. For the second loop I only count deletions whose position `item.Pos + k` is less than `pos`. This leaves the loop structure alone and only limits what is counted. A deletion exactly at `pos` is not counted, which matches the strict `<`.

The test should replace a later word while tracking is on, then select an earlier range. It should check that `SelStart` stays at 4 and that `ReplaceSel` changes the right word.